Dialogs in the customizer forget what the user did the last time they were open. Check boxes come back unchecked, option sets return to their default choice, list box selections are lost, and typed text is gone. Window position and size are already remembered between sessions, but control state is not. The settings store should be able to save a dialog control's state and restore it later, so users do not have to re-enter the same choices every time they reopen a dialog.

The settings class keeps a keyed dictionary, m_items. It already stores form position and size through AddFormPosAndSize and returns serializable objects through its getter. It has nothing for individual controls. So any dialog that wants to remember a check box or list selection would have to pull the value out and convert it back by hand. I want one pair of methods, AddControl and ApplyControl, that switch on the control type. They store a primitive (bool, int, int[] or string), since m_items is serialized with the BinaryFormatter. Storing the controls themselves would not serialize.

The type order does not matter, since no two of these types overlap. UltraCheckEditor and UltraOptionSet come from Infragistics.Win.UltraWinEditors, which needs a new using. They need their own cases, otherwise they would fall through to Text. The option set keeps CheckedIndex. The list box keeps its SelectedIndices copied into an int array. Everything else keeps its Text. On restore I check both the value's type and its range. A saved index can point past the end if the list or option items change between runs, so out-of-range indexes are skipped rather than allowed to throw. A missing key or null control leaves the control untouched. When a list selection is restored I call ClearSelected first, so the old selection is replaced and not merged.

A test should round-trip each kind: a check box, an option set, a multi-select list box and a text box. It should also save under one type and apply to another, and check that the control is left unchanged. Shrinking a list's items before applying should not throw. The dialogs that should remember their state still need to call these methods when they close and when they load.